The stinger boss script is hard to read because many of its checks are written as negated comparisons, such as "not (life greater than zero)" or "not (angle at most 2)". These sit right next to comments that describe the rule in positive terms, so a reader has to invert each condition mentally to confirm it matches. I want every one of these checks to read directly, the way the comments describe them, with no change to how the boss behaves. Death handling, the stand-by, stun and attack timers, rotation smoothing and hit effects must all trigger exactly as they do now.

The script wraps comparisons in a logical not in many places. The death check in the damage path is `!(this.currentLife > 0)` under a comment that says "at zero life or below". The exit coroutine guard is `!(this.goOutTime <= 0)` under a comment saying the coroutine exits once goOutTime is above zero. The stand-by timer uses `!(this.state10Time < 5)` to mean "after 5 seconds". The rotation smoothing is repeated in several movement blocks, each using `!(Quaternion.Angle(...) <= 2)`. The attack and stun timers use `!(this.mTimeAttack >= 15)`, `>= 9` and `>= 7` to mean "still counting up". The animation transitions test `normalizedTime` against 0.9 and 0.8, the charge re-aim checks `timeToCheck` against 0.3, and the hit effect picks a particle from `Random.value` against 0.5.

None of these is wrong. The trouble is that each one makes the reader flip the operator in their head, and the nearby comments are written in positive terms. That makes it easy to misread a bound, for example whether the stun loop starts above 0.9 or at 0.9. Since the same rotation check appears in several places, the noise repeats too.

My plan is to replace each negated comparison with its direct complement: `> 0` becomes `<= 0`, `<= 2` becomes `> 2`, `< 5` becomes `>= 5`, `>= 15` becomes `< 15`, and so on. I keep each literal threshold and each `if`/`else if` structure as it is, so each branch body runs under the same conditions as before. I considered pulling the repeated rotation smoothing into a helper, since the code clearly duplicates it. That would change structure, though, and this task is only about making the conditions readable. Keeping it a pure operator inversion makes the change trivial to verify line by line.

The edge case worth thinking about is NaN. For floats, `!(x > 0)` and `x <= 0` differ only when x is NaN: the negated form is true for NaN, the direct form is false. The timers grow from `Time.deltaTime`, `Random.value` is a bounded number, and `normalizedTime` and `Quaternion.Angle` should be ordinary values, so NaN should not arise in practice. `currentLife` and `lifeBeforeAttack` may be integers, and then there is no difference at all. Their type still needs a look, and if life is a float I should make sure nothing can make it NaN. Otherwise the boss would stop treating that value as dead. Exact-boundary values are preserved by the inversion: life exactly 0 still counts as dead, `mTimeAttack` exactly 7 stops incrementing, and an angle exactly 2 still skips the lerp.

Nothing outside this class should need to change. The method signatures, field names and state numbers stay as they are, and only the conditions inside existing methods are rewritten. Subclasses or callers that override `windowTime` or read `enemyState` will see the same behaviour.

A test should pin the boundaries rather than typical values. At `currentLife` of 0 every warrior is released and the exit state is entered, while at 1 nothing happens. The stand-by resets `numOfAttacks` and `enemyState` once `state10Time` reaches 5, not before. The stun timer does not advance while `currentLife` is still at or above `lifeBeforeAttack`. `mTimeAttack` stops accumulating at 15, 9 and 7 in the respective phases. The charge direction is re-aimed only while `timeToCheck` is below 0.3. If such tests pass against the current code and after the rewrite, the readability change is confirmed to be behaviour-neutral at those boundaries.